The flat-bounce correction in the ninja's collision handler uses misleading names. The variable called leftAngle actually holds the angle from Vector3.right, rightAngle holds the angle from Vector3.left, and the recomputed horizontal speed is called valueOne. Sibling hero and unit controllers repeat the same logic under yet other names (upDifference/downDifference, velocity, a misspelled veloocityX). I want one set of accurate, matching names everywhere so the shared logic is easy to read and compare, with no change in behaviour.

In NinjaCollisionController, the check compares two angles against Constants.MIN_BOUNCE_ANGLE. The first is Vector3.Angle(Vector3.right, rigidbody.velocity), but it is named leftAngle. The second is measured from Vector3.left, but it is named rightAngle. Because the condition ORs both values, the swap never changes the result, but it misleads anyone reading the code. valueOne says nothing about what it holds, which is the new magnitude of the x component, taken from the square root of x² − 2|y| − 1 and clamped at 0. UnitCollisionController already uses angleRight/angleLeft, so I am adopting those and velocityX as the common vocabulary. I am not extracting a shared helper, because each controller reads its own rigidbody field (rigidbody in some, rb in others) and has its own call context. Pulling the logic out would be a larger change than a naming cleanup.

The same renames go into the PoisonIvy, Stormcaller, Kamikaze, Hotshot and Juggernaut controllers, and the veloocityX typo in UnitCollisionController gets fixed. The change is purely lexical: the formulas, the comparison operators and the sign handling stay identical. I need to make sure every use inside each method is renamed so that each file still compiles. A check should confirm the unchanged output, for example that (10, 0.5) still becomes roughly (9.9, 1.5), and that a negative radicand still sets x to 0.